The WinUI test suite reaches into composite controls to find their child controls, such as the checkbox and date picker inside IKDateTimePause, the text box and button inside IKTextButton, and the combo editor a data grid shows. Each test class carries its own private copy of the "first child of this type" search. HeaderTests has a generic one, and the grid tests have a separate one hard-wired to the combo editor. Make that lookup one shared helper that every test class uses, so the logic lives in one place and new tests can reuse it.

Right now HeaderTests has a private static generic Inner<T>. It loops over parent.Controls, returns the first control that is a T, and returns null otherwise. The grid test class has a private Editor(DataGrid) that does the same loop but checks for IKComboBoxEx and then casts to ComboBox. These are two copies of the same idea, and any other test that needs a child control would have to add a third. The Shown helper class is already where tests go for shared things like Get<T>, Call and Type, so it is the natural home for this lookup.

My plan is to move the generic version into Shown as a public static Inner<T>, with the same body so behaviour doesn't change. Then I delete both private helpers. In HeaderTests the callers become Shown.Inner<...>. In the grid tests, Editor(grid) becomes Shown.Inner<IKComboBoxEx>(grid). That still satisfies the ComboBox variable and the .Text setter, provided IKComboBoxEx derives from ComboBox, which the old cast implies. I keep it static because it needs no form instance.

The search stays shallow and still returns null when nothing matches. A test that looks for the wrong type will fail with a NullReferenceException, not a clear assertion message, which is the same as today. I'll also update the summary comment on Shown to say it can fetch controls by type as well as by name. The existing tests are what pin this down. The IKDateTimePause enable toggle, the IKTextButton box and button checks, and the grid combo edits that commit "N" and "X" should all pass unchanged.